Several config parsers take hardware id and firmware version arguments that they never use. Their doc comments say the byte layout is the same for every hardware and firmware. They also read a version byte into a local that is never used. I'd like these unused inputs gone, so the signatures honestly reflect what the parsing depends on and call sites stop passing meaningless values.

This serial-port config parser's Parse(RawData, Offset, hwId, firmwareVersion) reads a leading version byte into Ver and throws it away. It then decodes the big-endian baud rate, data bits, parity, stop bits and read timeout. It never looks at hwId or firmwareVersion, which matches the doc comment saying the layout is fixed. The device-info parser has the same shape. I'm dropping the two parameters and starting the index at Offset + 1 to skip the version byte, without keeping a dead local. I'm leaving the skip explicit rather than reading and ignoring the byte, because nothing branches on it.

The call sites for ReadDeviceInfo, ReadUart1Config and ReadRS485Config have to stop passing hw and fw. Parsers that really vary by firmware, such as the DataPushing, Smtp and Lcd configs, keep their arguments. A test should parse a known buffer at a nonzero offset and check that every field, including the 4-byte baud rate, is unchanged from before.